Several local names in the player-state and physics code say something other than what they hold. In PhysicsObject's collision-avoidance method, the other object is called `kubb` even though it can be any PhysicsObject. These names should be corrected so the code reads accurately and is easier to maintain.

In movetoAvoidVollision, the other collider's PhysicsObject is fetched into a local named `kubb`. It is then used only to compute the normalized vector pointing away from it. The comment above it already says the other collider only has to carry a PhysicsObject, so it need not be a kubb. The name suggests a restriction that does not exist, and a reader could think the avoidance applies only between kubbs. I am renaming it `collidingObject`, which matches the existing `awayFromCollidingObj` naming. This is a purely local rename. Behaviour is unchanged, including the zero-vector case when positions coincide and the scaling by REMOVE_FROM_COLLIDING_OBJ_SPEED and Time.fixedDeltaTime.

The same cleanup covers the other files. In the player states, the head transform is called `handTransform`, there is the doubled `getHumanHumanNonVrPlayer` accessor, and a side-line projection is labelled as a base-line one. The rotation axis is named `horizontalVelocityDirection`. The stick's forward vector is named `currentRotation`. All of these are renames with no logic change. Existing behaviour tests should still pass unchanged, and a compile check is what confirms no reference was missed.